The DocEditPanel source in DORLADOR.FA.BranoDex.Base has a header full of using directives and aliases that it no longer needs. The same clutter turns up in many other edit and info panel files. This buries the imports that matter, adds compiler/IDE noise and false dependency hints, and slows reviews. Trim each header to the directives the file actually relies on, with no change in behaviour.

The DocEditPanel partial class file imports a long set of namespaces it probably does not use: several DORLADOR.FA.BranoDex.Base sub-namespaces (Editors, InceptionModes, Inceptions, Keeper, ReportForms) and a group of DORLADOR.Pd.Base namespaces. It also declares aliases Entity, Row, Link and View pointing at Doc, Doc.Row, Doc.DocLinkName and DocView. Only the Panel alias and the plain BranoDex, BranoDex.Base and Daemon imports look load-bearing. I'll keep those and drop the rest rather than reshuffle or globalize usings, because the goal is only to stop misleading dependencies. The same cleanup applies across the sibling panels in other modules, including static imports and namespace-scoped usings.

The risk is a removed alias or namespace that some member in this partial file still references, such as an extension method, an attribute, or one of the aliases used in a cast. Type names inside the same namespace still resolve, but anything from Pd.Base would not. The real test is a clean build of every touched project with no new errors. The panels' runtime behaviour should stay the same.